Numbering with zero padding goes wrong when the increment is greater than 1. For example, 20 files numbered from 0 in steps of 10 reach 190, but earlier numbers get too few leading zeros, so names sort out of order. Padding should fit the largest number actually produced.

The pad width is currently the digit count of fileCount + fStartFrom. That covers a step of 1, but fIncrementBy is ignored. With 20 files from 0 in steps of 10, the width comes from 20, which gives two digits. The numbers then run up to 190, so "00" sits next to "190" and the names no longer sort. The width needs to come from the start value plus fileCount steps of the increment. In the 20-file example that is 200, three digits, so 0 becomes "000". The 120-file case from 1 still comes out as 121, three digits, as it does today.

I clamp the increment with Math.Max(fIncrementBy, 1). In random mode the increment is probably zero or meaningless, and with the clamp that case keeps the old result. Like the old expression, the new one overshoots the true maximum by one step, which can occasionally add an extra digit. I keep that so existing results don't shift. A test should check 120 files from 1 gives "007", 20 files from 0 in steps of 10 gives "000", and random mode stays as before.